The showroom form's board event handlers and Touring button call helpers with meaningless names. Because of this, it is hard to tell what happens when boards are focused, added or removed, or when touring is toggled. These call sites should read clearly so maintainers can follow and safely change them.

In this form, the BoardAdded, BoardRemoved and FocusedChanged handlers all call gMomPBH29H. So does the refresh block whose comment describes three menu refreshes running before the enable flags. btnTouring_Click calls osRmQe6gnH. The names say nothing about what the methods do. From the handlers and the formation key shortcuts elsewhere, the first probably rebuilds the board formation, and the second starts or stops the tour. I'm renaming them BoardsFormation and ToggleTour. This is a pure rename: call order and arguments stay the same, and BoardRemoved still touches xWUOIHeQ71 afterwards.

The sibling key-handling file is being renamed at the same time (ChangeFormationTo, StartBoardSlideshow, CloseSelectedBoards, UpdateScene). I'm only renaming what I'm confident about, and I'm leaving soWmxamyYD and RBVmCmQWsk alone for now. The declarations and every other caller must be renamed together, or the build breaks. Behaviour should be unchanged, so the main check is that the project compiles. A smoke test should confirm that adding, removing and focusing a board and clicking Touring work as before.